The overpack screen does not behave like a real overpack. When a target unit is entered, the list is filled from the unit lookup alone, so it does not show what is already packed inside the target. A mistyped target gives no feedback. Edits left over from a previous target carry into the next one. The total unit count goes stale after units are added or removed. Sync is always pushed, even when auto sync is off or the device is on cellular and that is not allowed. The screen should reflect the target's contents, flag unknown targets, start each target fresh, keep the total current, and follow the same sync settings as the other applets.

Right now ExecuteLoadStorageUntisAsync just calls getStorageUnitsByUnit and puts the result into StorageUnits. From the surrounding code, that helper returns at most the single looked-up unit. So the list shows the unit being searched, not the units that have HZ_InUnit pointing at the target. Nothing tells the user when the target doesn't exist. AddedStorageUnits and RemoveStorageUnits also survive a change of target, so a save after switching would apply edits meant for the earlier target.

I'll rework the load. Each load starts a new overpack: I clear NoSourceFound, AddedStorageUnits and RemoveStorageUnits. If IntoUnit is non-blank I call setStorageUnitByString to show the target. When it resolves, I pull the storage unit store with the force flag and keep every unit whose HZ_InUnit matches IntoUnit, comparing both sides upper-cased and trimmed so case and stray whitespace don't break the match. Units with a null HZ_InUnit are skipped. I resolve each match through getStorageUnitByString so the list holds the same Storage_Xref_Waste shape as units added by scanning. When the target doesn't resolve, I set NoSourceFoundMessage from the "Storage_Unit_does_not_exist" localized string and raise NoSourceFound, which needs the HazMat.Utils.Helpers import for Localize. For a blank target I call setStorageUnitByString("") to clear the displayed unit. I could filter with a store query instead of loading everything, but nothing in this class suggests such a query exists, and loading then filtering matches how the store is already used here.

The add command has a bug that matters once the list is pre-populated. It only skips adding to AddedStorageUnits if the unit is already there, so rescanning a unit that is already packed in the target would count as a new addition. The check should be against StorageUnits, the current contents. Then only units that are genuinely new are tracked as added, and undoing a pending removal still works through the RemoveStorageUnits branch first.

Value_TotalUnits is probably a computed property over StorageUnits, and nothing notifies when the collection changes. So after load, add and remove I raise OnPropertyChanged("Value_TotalUnits"). The remove path already notifies nothing else, so this is the only addition there.

SyncCreated currently syncs the storage unit, tracking id and system history stores unconditionally. The other applets gate this on Globals.AutoSyncAfterTrans_YN being "Y" and on the connection. The rule is: allow if the connection isn't cellular, or if it's cellular and Globals.AllowSyncOnCellular_YN is "Y". I'll fetch IConnection through DependencyService and apply that same condition rather than invent a new policy. I should check the enum name ConnectionTypes.Cellular matches what the other applets use.

Tests should pin several things. Loading a known target lists exactly the units whose HZ_InUnit equals it, ignoring case and whitespace. Loading an unknown target sets NoSourceFound with the localized message and leaves the list empty. Switching targets empties the pending add/remove lists. Scanning an already-packed unit does not put it in AddedStorageUnits. Removing then re-adding a unit leaves both pending lists unchanged. The total-units notification fires after each operation. Sync runs only when auto sync is on and the cellular rule permits it.